The discounts test only proves that a new discount is saved in its dialog and listed again when the screen reopens. The price and stock consultation is where counter staff actually see a discount. It should mark an article that has a discount in force and show its percentage, and nothing checks that today. The test needs to open that consultation after saving the discount, find the article, and confirm both the mark and the percentage, with no local error raised. The maintenance tests should also use article codes distinct enough to find reliably in that consultation.

Right now `Discounts_NewDiscountIsSavedAndListedAgain` saves article A001 ("ARROZ 1KG"), creates a discount for it through `fact_mant_descuentos_data`, reopens the list and checks that `desc_descuento1` in the first data row is 7.5. That shows the discount is stored and read back by its own maintenance screen. It says nothing about whether other screens see it. The discount matters most in the price and stock consultation, so that screen needs coverage in the same flow.

I'll extend the same test instead of writing a new one. The setup is a signed-in session, a saved article and a discount that runs from today to thirty days out, and that is exactly what the consultation should react to. Repeating it in a separate test would double the work and could drift. After the existing assertion, I'll open `mnu_fact_cons_preciosyexist`, which should produce `fact_cons_preciosexist_sf`, and read its `grid_lista`. I'll read the grid's DataSource as a DataTable through reflection, the same way the warranties test reads its list through reflection, though that list is a collection of `list_fact_garantias` rather than a DataTable. That avoids depending on column positions or the concrete grid type, so the grid is typed only as a Control. I'll wait with `Ui.Until` until a row with `art_codigo` equal to the test article appears. Then I'll check two things together: `tienedescuento` is 1 and `desc_descuento1` is 7.5. I'll also check that `Ui.Messages` has no entry beginning with "[LOCAL]", so the consultation loads without reporting a problem. The test name should say all of this: saved, listed and marked in the price consultation.

Finding the row by code raises a problem. The consultation lists articles in general, not just the one under test. A generic code like A001 could easily match something already in the data, or an article another test creates. I'll move the articles these maintenance tests create onto their own series: VM01 for discounts, VM02 for prices, VM03 for warranties and VM04 for branch prices. Each test then owns its article, and the lookup in the consultation is unambiguous. The parameterized data for `fact_mant_descuentos_pos` also refers to an article, so it moves to VM01 to stay consistent with the article the discount test saves. Every place a test searches, fills or compares by code has to change together with its `SaveArticle` call. That covers `txt_buscar`, `Listed`, `txt_articulo`, and the `garant_articulo` predicate.

There are a few edge cases. The consultation may load asynchronously, so the row lookup has to run inside the wait and not once. The DataSource may be null at first, hence the null-conditional. `tienedescuento` and the percentage may come back as different numeric types, so I'll convert them with `Convert.ToInt32` and `Convert.ToDecimal` before comparing. If the consultation decides whether a discount is in force by comparing its dates with today, the thirty-day end date keeps the discount inside its window. How the consultation computes the flag still needs a look.

Separately, the point-of-sale return test in the other suite changes along with this. It now expects the confirmation "La N/C no tiene valor, confirma su registro?", answers no, and checks that this remains the last message. That belongs to the same round of behaviour checks. It doesn't touch this file, but I should run both together.

The test should pin down that a saved discount is visible end to end, with the flag and the percentage, and that no "[LOCAL]" message appears. The other tests should keep proving what they proved before, just on their own article codes.